The validator behaviors in Veldatix.Base.App derive from a custom base class instead of Xamarin.Forms' typed behavior for entries. They cannot plug into standard Xamarin.Forms attach and detach handling, and they can be attached to controls that are not entries. They should be proper entry behaviors so they fit the framework and its usual patterns.

UrlValidatorBehavior currently derives from a non-generic Behavior that requires it to override OnAttach and OnDetach. It does nothing in either one, because it only validates when asked: it sets IsValid from Uri.TryCreate with UriKind.Absolute and an http or https scheme check, then returns a completed Task. The sibling EmailValidatorBehavior casts AssociatedObject to Entry in its hooks. That cast is the cue that these behaviors really target Entry. I am moving both to Behavior<Entry>, which makes the target type explicit and lets the compiler enforce it, so the casts go away.

For the URL validator, moving to Behavior<Entry> means the empty OnAttach and OnDetach overrides no longer belong. Xamarin's OnAttachedTo and OnDetachingFrom are virtual, so I do not need to override them at all, and the class body shrinks to the validation logic. The email validator keeps its subscription logic but moves it to OnAttachedTo and OnDetachingFrom, with the base calls included. The old custom base class and anything else that references it probably need a look, and may be removable. A test should confirm that the URL validator still accepts absolute http and https addresses and rejects other schemes and relative strings.